After logging in again, the client does not fully restore the previous session. The last active view reopens before its server is ready, so its cells stay empty and show no video. A server that the user connected from the client's UI is also not connected again at the next login. Both should come back automatically, the view's cameras and those servers included.

When the dispatcher raises ПодключениеСервера, the handler only forwards the server to OnСерверПодключён. It never records the host in рабочийПроект. At the next login, a server the user connected from the UI is therefore unknown to the profile and does not come back. I will add the host with SetServer, but only when GetServerAttributes returns null, so I don't overwrite attributes that are already saved. The new ServerAttributes entry has auto-connect set and an empty path.

The other problem is ordering. The last view opens during login, before its server has finished connecting, so its cells find no camera and stay empty. When the server becomes ready, I will walk вид.Cells and take those whose host matches this server. For each one I look up the panel cell by cell_no with ElementAtOrDefault, because the index may be out of range. I call поставитьКамеруВЯчейку only if the cell is still IsEmpty, so cells the user has already changed are left alone. The event probably fires off the UI thread, so this runs through BeginInvoke, guarded by IsHandleCreated. Tests should check that after relogin the view's cell gets its camera and receives frames. They should also check that a UI-connected server comes back as a new connection after relogin.